Several widely used native helpers on Module1 still have opaque short names: yvd, yyx, yxl, yxy, yxw, zna, zea, acbu and zlp. They are called all over the library and wrappers, and nobody can tell at a glance what they do. Give them descriptive names, the way other helpers like GetLayoutAt already have, and update every caller. Behaviour must stay exactly the same.

The methods themselves are unaffected. yvd takes a ComponentNameView pointer and returns the char buffer. It feeds `new string(...)` for the document name fields at offsets 32 and 36, the WriteRaw payload in the string serializer, and the file-type lookup through aanr. yyx returns the FeatureType of a Feature2dBase, and CalculateArcSweepAngle switches on it. yxl maps a record id to its feature. zna returns a drawing's id. I plan to rename them to GetCStringText, GetFeatureType, GetFeatureOfRecord and GetDrawingId, and the others to GetPointX/GetPointY, DeleteRecord, FindLayer and GetLayerTable. I prefer renaming the helpers over adding wrappers, because NativeMethods already wraps a few of them. A second layer of aliases would only add more names that mean the same thing.

What I have to watch is collisions. GetDrawingId and GetPointX become Module1 method names, and Method and NativeMethods have members with those same names. Those calls are qualified with Module1, so they should resolve correctly, but the whole project still needs a build to check overload resolution. In this file, only the calls change: the switch offset of 4 and the `zbd << 1` byte count stay as they are. No test needs new logic. The existing tests should still pass, and a serialization round-trip of a string plus a lookup of an arc feature's sweep angle would show that nothing moved.